When the query gets a start or end date it cannot parse, it fails with an unhandled exception instead of telling the user anything useful. An unreadable date should instead stop the query cleanly with a short error message, the same way the over-long range is refused.

Right now the method reads startdate and enddate from the query string and runs both through Convert.ToDateTime. Any text that does not parse, including an empty value, throws, so the caller gets an exception rather than the usual false return with as_errmsg set. The range check that follows already uses that false-plus-message pattern, counting both ends so nine days passes and ten is refused. An unparseable date should follow the same pattern.

I will switch to DateTime.TryParse on both values and return false with "日期不正确!" if either one fails. A try/catch around the old calls would also work, but TryParse avoids using exceptions for ordinary bad input. The || short-circuits, so the end date is only parsed after the start date parses. Tests should cover a bad start, a bad end and an empty value, each returning false with that message, plus valid dates that still reach the nine-day check unchanged.